The player's score and combo accessors on the star player and dance role have cryptic one-letter names. Callers in tests, the host program and score reporting can't tell what they return without looking them up. Readable names are wanted, with no change in behaviour.

In this test, the MusicEnd score list gets its score from a cast of StarPlayer.Instance() to DanceRole and a call to n(). The score-reporting code reads n() for the score and then u() and v() for combo values. The host program prints n() as the score. Nothing at any call site says what n, u or v mean, so every reader has to open the class to check.

I will rename the methods in place rather than add descriptive wrappers next to the old ones, so each value has one name: GetScore for n, GetCombo for u and GetMaxCombo for v. Every caller has to move together: this test, the host program's statistics printout and the score reporting. Any other callers probably exist in files I still need to search. The rename must not change which value lands in which field. The test should still assert judge counts of 4, 0, 0, 0 and feed the accessor's score into the score list as before.